In the alien IQ test, the stand pad is switched off and back on between rounds, and its count goes wrong from the second round on. Whoever was standing on it when it switched off stays counted, even after walking away, so later steps do not register as they should. Every real step onto the pad should count in every round, so the puzzle can be solved by walking. The test should prove this with players actually walking onto the pad.

The stand button keeps a set of the colliders standing on it. It adds to the set on enter and removes from it in OnTriggerExit. When the IQ puzzle deactivates the pad between rounds (the output goes Pad1 = active=False, then active=True), Unity sends no exit for a disabled trigger. A character who leaves while the pad is off therefore stays in `standing`, and the count in the next round is stale. I'll clear `standing` in OnDisable, so a pad that is switched off forgets everyone. When it comes back, anyone still on it enters again as fresh. I could make AlienSecretIQTest_Balls reset the pad instead, but fixing it in the pad covers every user of it.

The current IQ test hides the problem. Its scene drives the third answer with a direct `call IQ.AlienSecretIQTest_Balls.OnButtonPressed 3`, and the assertions are loose: "3" may appear in either Label1 or Label2, and only Lit2 is checked. The scene script needs to change so that P steps on the pad in rounds 1 and 2 and Q steps on in round 3 (the `pos PCharacter 0 0 5` and `pos QCharacter 0 0 5` moves). The test should then pin Label1 to exactly "3", see Lit2 turn on along the way, and end with Lit3 and Prize active. The wrong-count test has to match the new script text: it swaps the final P step for a press of 2 and drops Q's step. It should still see levelIndex go back to 0, with Lit1 and Prize off.